During onboarding, the decision to send a user on to the add-card page does not match its documented rule. The rule says the card page is reachable only when the returned payment method types include CreditCard, but the check looks for a different type. The add-card navigation also tags the flow with a scenario name that does not fit sign-up. Both should match the documented behaviour, so users reach the card page only when card payment is actually available.

Today the onboarding view model fetches payment methods. When the result is successful and the data contains PaymentMethodType.PaymentCard, it stores the types under ParameterKeys.PaymentMethodTypes and returns true. The comment above that check says success alone is not enough and that the types must include CreditCard. The code and its comment disagree, so whether the card page is offered depends on a type that the rule does not name. Later in the same flow, NavigateToAddCardPage is called with PaymentNavigationScenario.Registration.

I will make the check test for PaymentMethodType.CreditCard, which is what the comment describes. I will keep the success guard and the storing of the types under ParameterKeys.PaymentMethodTypes exactly as they are, so the next page still reuses them. I am not rewriting the comment to match the old code, because the comment states the intended rule. For the navigation call I will pass PaymentNavigationScenario.SignUp, since this path is the sign-up flow. I am also adding the using directives this file needs for the types it refers to.

Other view models probably still use the older member names for these enums, for example in card-summary and booking code. Those need a look to check they agree with the enum definitions. The add-card page's handling of each scenario value also needs checking, so that SignUp leads to the expected post-card navigation. A test should cover three cases. A successful result that includes CreditCard returns true and stores the types. A successful result without CreditCard returns false. A failed result returns false.